The Unity window manager never pumps input, updates or draws its windows. Clicks don't reach buttons, typing doesn't reach the focused text field, and nothing renders. So the sign-in screen can't be used: no name, password, Return or "Connecting" message. Make the manager drive its window stack each frame.

Today Update on cuiWindowManager_Unity only fires the OnUpdate watchers and the queued one-shot callbacks. Nothing recalculates window order, reads input, updates the top window or calls draw. Because of that, a window stack built with setTopWindow just sits there. I'll have Update record updateThreadID from Thread.CurrentThread.ManagedThreadId and take elapsedTime from Time.deltaTime. If windowOrderChanged is set, it clears the flag, runs calculateWindowOrder and then updateCameraDistanceToWindowStack. After that it calls input() and topWindow.update() (guarded against a null topWindow). All of this happens before the existing callbacks, so watchers see the updated state.

Drawing belongs in OnGUI, not Update. That's where Unity permits immediate-mode GUI calls, so I'll add an OnGUI that calls draw(). AuthenticateUser_Starter should also type its field as CastleSetup rather than casting a MonoBehaviour. Tests should pin down a few things. A mouse press and release over a button fires onClickDelegate exactly once, and a click elsewhere fires nothing. Characters typed into the focused cuiTextField end up in its Value and show with a "|" cursor. The sign-in screen masks the password and shows "Connecting" after Return.